Private audio cues are not tested. When a survivor is hit by a knife, hit by a dart, or their burst ends, they should hear their own cue. A hunter landing a knife should hear the hunter knife cue. If this ever regresses, players lose important feedback and nothing fails. A test should pin the exact cues and their order for both roles, with no frame errors.

The only change is a new test and its helper. Cue playback itself is left alone. The test reads the clips recorded on the AudioSource attached to w.Plugin, which it reads as what the local player hears. I'll add a small helper, Cues, that takes the Played list, strips the "Hunt_" prefix from each clip name, and returns an empty array when there is no AudioSource. That way an absent source fails as a mismatch with a clear diff, not as a null exception. The test asserts on the full ordered array after each step. This catches extra cues, missing cues, and cues in the wrong order, which a simple contains check would miss.

For the victim case, I set up a match with a peer hunter (id 2) using the existing Equip, Face, PeerCast and PeerHit helpers. A knife hit should add survivor_knife. After about 7 seconds of Live, survivor_burst should follow. Then comes a dart cast and hit, which should add survivor_dart. I also check StandInFrames.Errors is empty. For the hunter case, I use Match(1, true), have player 1 use the held knife, and expect only hunter_knife. Some details still need checking: that Match's extra arguments place the peer where the aimed knife connects, and that the timings cover burst expiry.